Creating a collection revenue currently rejects a duplicate revenue code but lets a second revenue be saved under a name that already exists. Duplicate names should be refused with a clear message so the revenue list stays unambiguous. Automatic revenue-code generation must also keep working with the current creation-mode values.

The create path runs a chain of checks before it builds the new revenue. One earlier branch runs first. Then `CollectionRevenues` is checked for an existing `RevenueCode`. Nothing looks at `RevenueName`, so the same name can be stored more than once. I'll add a name check to that chain, just before the code check. On a match it sets `Succeeded = false` and the message "This Revenue name already exist". Keeping it inside the same else-if chain means only one failure message is reported and nothing is saved. Whether the comparison is case-sensitive probably depends on how the query translates and on the database collation. The behaviour when the requested name is null also needs a look.

The automatic-mode branch compares `request.Mode.ToString()` against `AgencyRevenueCreationModeEnum.Automatic`. The enum's auto-generate member is probably now `AUTO_GENERATE`, so that comparison has to use it. Other places that still refer to `Automatic`, such as agency creation, which uses the same enum, need checking.

Tests should pin down these cases:
- A duplicate name is rejected with that message and nothing is inserted.
- A duplicate code is still rejected.
- In auto mode on an empty table, the first generated code is "1".